The output-element code, and probably other parts of the project, is cluttered with casts that do nothing. Examples are array initializers cast to IEnumerable<IParameter> or IEnumerable<string>, an integer literal cast to byte inside an attribute argument, and nulls cast to Image and IEnumerable<string> in a constructor call. They make the code harder to read and trigger IDE warnings. The goal is to remove them without any change in behaviour or compiled semantics.

In the analogue output element, the method that lists device parameters returns one of two Parameter arrays through a conditional expression. Each branch is cast to IEnumerable<IParameter>. Both branches have type Parameter[], so the conditional already has a single type, and array covariance plus the implicit conversion to the declared return type handle the rest. The two CheckParameterValue calls wrap string arrays in IEnumerable<string> casts, but a string[] converts to that implicitly. In the DeviceBrowsable attribute, ContainersVersion = (byte)0 is a constant assignment, and the literal 0 fits in a byte without a cast. In MacroMetaData, the base call passes (Image)null and (IEnumerable<string>)null. Bare nulls are fine only if no other base constructor overload with four parameters would accept them. Otherwise the call becomes ambiguous or binds to a different overload, so that overload set still needs a look before I drop those casts.

I'm removing casts rather than changing return types or signatures, because callers depend on the existing types. The one edge case is the conditional: if a branch ever returns a different concrete type, the cast would have to return. There is no runtime behaviour to test. The things to check are that the solution compiles with no new ambiguity errors, and that the parameter lists for PWM versus other discrete modes, plus the allowed pou values, stay the same.